When the customer filter checkbox is ticked on the data maintenance screen, the candidate list still includes measurements from every customer of the same type. With the box ticked, the list should hold only the selected base customer's entries, so other customers' data is neither shown nor acted on.

In the candidate loop of clsDataAccess, each KEISOKU_DATA entry is marked for processing when its sSyubetu equals tKihon.sSyubetu. A later step then drops the base entry itself, even though its type matches. Nothing in the loop looks at chkKokyaku, so ticking it changes nothing. The simplest fix is to clear syori after the type test whenever chkKokyaku.Checked and sKeisoku_data.sCode differs from tKihon.sKokyakuCode. That keeps the type rule and the base-entry exclusion as they are. I put this as its own If, not folded into the type condition, so the customer filter reads as a separate restriction.

This relies on tKihon.sKokyakuCode holding the real customer number. The form currently copies the customer's name into uKokyaku.sKokyakuNo, so that line must use lblKokyakuCode.Text, or the lookup and the filter will not line up. A test should pick a customer through the dialog, list that customer's measurement, and delete it, checking the label, message, grid count and files. That needs DialogDriver to confirm message boxes and to accept typed dialog actions.